A módulo's sort order does not survive the data layer: when a módulo such as the agenda is loaded, saved and loaded again, its OrdernarPor comes back wrong. Módulos should keep the order they are stored with, so lists of modules stay sorted as configured.

The row mapper in the data provider fills in fields like IsDeleted from the row, but it never reads ORDENARPOR. Every Modulo built from a query therefore probably carries the default for OrdernarPor, whatever the database holds. Saving that object likely writes the default back, so the value is lost as well as not being shown. I want the fix in the mapper and not in callers, because every read path that builds a Modulo from a row then benefits. The column may be null, so I guard it with Convert.IsDBNull, as the existing fields do, and convert with Convert.ToInt32.

For the test, I extend the receptionist scenario. The agenda módulo comes from GetModuloAccesoNegado, goes through ModuloService().Save, and is read again with Get. The test then asserts that OrdernarPor equals 1, which is probably the agenda's stored value. That checks both the read and the round trip through Save. I also update the test's summary to state this.